The coroutine that animates the basketball control area is named ControlAreaIncrease, yet it also shrinks the area to zero when the pointer is released. The misleading name makes the show/hide logic harder to follow. Rename it so the name says it resizes in either direction.

Right now one coroutine, ControlAreaIncrease, lerps the control area's localScale from its current value to whatever targetSize it is given over _increaseTime. The show path passes _controlAreaSize to grow the area. The hide path stops _increaseSize and passes Vector3.zero, storing the result in _decreaseSize. So a method called "Increase" is also doing the decreasing, and a reader seeing _decreaseSize assigned from ControlAreaIncrease would reasonably suspect a bug.

I'd rather rename it to ResizeControlArea than split it into two coroutines. The body is already direction-agnostic because it starts from the current scale, so an interrupted grow can reverse smoothly from wherever it stopped. That behaviour should stay exactly as it is. This is purely a rename: both StartCoroutine call sites and the declaration change, and the summary comment still holds. The method is private, so probably nothing else refers to it, but a quick search is cheap.